The music search request is hardcoded to one fixed service base address, so a deployment cannot point it elsewhere without rebuilding. The base address should be configurable per machine through an environment variable, the same way the service names read from configuration can be.

Today kCloudMusicUrlFormat holds a complete literal host and path. The search code formats it with the escaped search text, kClounMusicSearchLimit and _searchOffset, then sends the request through PrilalixWebClient. Changing the host therefore means changing the constant and rebuilding. I want the base address to come from the environment. I'll swap the host part of the constant for a %PRILALIX_MUSIC_SEARCH% placeholder that carries the trailing slash, so the constant keeps only the path and query. Right before string.Format, I'll pass the constant through Environment.ExpandEnvironmentVariables. I choose this over adding a new settings entry because the service-name reader in the common code is getting the same expansion, so both configurable endpoints resolve the same way.

Edge case: if the variable is unset, expansion leaves the literal placeholder in place, and the request URL comes out malformed. Setup or docs probably need to define the variable, and that still needs a look. A test should set PRILALIX_MUSIC_SEARCH and check that the final URL joins that base with the path and carries the expected offset and limit.